Setting the control's Enabled property at runtime has no visible effect: the stored value changes, but the grid stays enabled or disabled as it was set from the layout at initialization. Setting Enabled should actually enable or disable the control on screen, from any thread.

Today the Enabled setter only writes _Enabled. When it is called off the UI thread, it marshals through Dispatcher.Invoke first and then still only writes the field. The grid's IsEnabled is set once, in Initialize, from the layout. After that, nothing keeps it in step with the property. The getter reports the new value while the UI ignores it, which is the mismatch the existing comment describes.

I will set this.IsEnabled = value alongside _Enabled in both branches. The cross-thread branch already runs inside the dispatcher delegate, so touching the dependency property there is fine. I keep the existing CheckAccess and Invoke structure rather than adding a separate sync step. Initialize still sets IsEnabled from the layout. Whether it should route through the Enabled setter instead probably needs a look, so the two stay consistent. I will update the comment to match. A test should set Enabled from both a background thread and the UI thread and assert that IsEnabled follows.